The companion message banner in the scene setup does not animate properly. It should scale itself up when it appears and down when it hides, like the banner it mirrors. Right now its show and hide animation is wrong or missing, so the banner pops in and out without the expected effect.

In the scene-building code, `views.companionMsg` gets its character sprites assigned: companion, Sytaro and Beto. Its `anim` field is left as whatever object came with the prefab. That animation lives on a separate child GameObject. The banner is supposed to animate its own scale, so the existing `anim` target is the wrong thing to drive. I'll destroy that child with `DestroyImmediate`. Scene setup runs during construction, so the object needs to be gone right away, not at the end of the frame. Then I'll add an `AnimateScaleUpDown` component directly on the banner's own GameObject and point `anim` at it.

I destroy the old object first, before reassigning the field, so nothing keeps a stale reference to it. I should probably check that nothing else in this builder still holds a reference to the old anim child. I should also check that `anim`'s declared type accepts `AnimateScaleUpDown`. A test should confirm that after setup `companionMsg.anim` is on the banner's own GameObject, that the old child no longer exists, and that showing and hiding the banner scales it.